Event handler lambdas across the Cash screens name their parameters param0 and param1. That convention is unclear and doesn't match the usual sender/args style. Rename them to readable, consistent names everywhere, without changing any handler's behaviour, so the event wiring is easier to read.

In this ContasReceberAgrupamentoSemNfe screen, two lambdas are wired up with (param0, param1). One is on ListaBaseTela.JanelaPesquisaComposta.SelecaoSucesso: it copies the filter and calls exibeFiltrosAtivos. The other is on incluirButton.Click, which calls AtualizaLista(false). Neither body reads its parameters, so the names only hurt readability. The same pattern shows up in ContasReceber, ContasPagar, CaixaDiario, ChequesEmitidos, ContaComissao and Adiantamento, on SelecaoSucesso, Click, Closed, Loaded and LostFocus handlers. I'll use (o, args) everywhere so the files stay uniform.

Discards (_, _) would be an option, but they depend on the C# language version the project targets, which I'd still need to check. Plain names work on any version. The rename is safe only where the new names don't clash with a local or parameter already in scope, since a clash fails to compile. So I'll check each enclosing method for an existing o or args. Behaviour is unchanged, so a clean build plus the existing screens working as before is the real test.